The experiment choosers, DNA-3198 among them, still use the old all-caps "AB" names for their flag-system dependency and base class. The shared experimentation infrastructure is being renamed to the "Ab" casing convention and now has a static chooser base. Every chooser should follow the new names so the project builds and stays consistent.

Dna3198Chooser derives from ABExperimentationChooserBase<IDna3198>. Its constructor takes an IABFlagSystem and an ILogger and passes the flag system on to the base. It overrides Name to return "DNA-3198". The base class and the flag-system interface are being renamed in the shared experimentation layer: the interface becomes IAbFlagSystem and the chooser base becomes AbStaticExperimentationChooserBase. "Static" probably marks a chooser whose variant is resolved once rather than re-evaluated. I still need to check that against the new base before relying on it. Once the rename lands, the old names stop existing and this class no longer compiles.

The fix is a straight rename of the base type and the constructor parameter type. Name and the base call stay as they are. I am not keeping aliases or shims for the old names, because every chooser (Dna2260, Dna2754, Dna3000, Dna3122 and the rest) gets the same edit. The DI registrations and tests that construct choosers with a mocked flag system probably need the new interface name too. A test should confirm that Dna3198Chooser still reports "DNA-3198" and still picks control or test from the flag system.